The code and name uniqueness checks for account groups are being reworked to take a row to ignore, so an edited group doesn't clash with itself. Copying groups in the select-account-group form should still check each new code and name against every existing group.

When groups are copied, the form inserts a group only if `obj.IsUnique_RowCode(RowCode.Trim)` and `obj.IsUnique_RowName(RowName.Trim)` are both true. Clashing rows are skipped with no message, and the progress bar still moves. Each copy gets a fresh unique identifier. The uniqueness checks are probably gaining a second argument for a RowID to exclude, so this call has to supply one. A copied group is new and has no RowID yet. I pass -1, which is the same "no row" value that `GetNumericValue(..., -1)` falls back to elsewhere.

Passing the source row's RowID instead would be wrong. It would leave the source group out of the check and let an exact duplicate of it through. I'm assuming no real group has RowID -1; identity values are probably positive, but that still needs a look. The other callers of these checks also need reviewing, since edit forms should pass their own RowID.

A test should cover three cases. A group whose trimmed code or name matches an existing one is skipped. A distinct group is inserted. The progress bar advances in both cases.